The screen-loading routine in the IxdaRa code collects textures into a local list named just `s`. That name tells a reader nothing about what the list holds. It should have a descriptive name so the loop is easy to follow. Loading behavior must not change.

The loader returns at once if `Screens` is already set. Otherwise it builds a list of Texture2D by loading `ContentPrefix` plus an increasing index, and the comments say it stops at the first failed load. It then stores the list as an array in `Screens`, so later calls never retry loading. The single-letter local `s` sits next to several lines of explanatory comments, and inside `s.Add(...)` calls it reads poorly. Renaming it to `screens` matches the field it feeds and makes the final assignment read naturally.

This is only a rename inside one method. The variable is local, so nothing outside the method refers to it and no other code needs updating. I am leaving the gap-ends-the-list behavior, the catch-all, and the empty-array result exactly as they are. A test would only need to confirm that `Screens` still fills up the same way, which existing coverage, if there is any, probably already does.